The ProtoSerializer partial class files carry many using directives and alias lines that nothing in them uses any more. This clutters the headers, raises IDE warnings, and hides which namespaces each file really needs. Strip them so only the needed ones remain.

This partial of ProtoSerializer imports BeltaZo.Domain.Entities.Api.AB and BeltaZo.Domain.Entities.Data. It also declares aliases for GetFriendsResult, Quest and VideoAd. I believe none of these is still referenced in the body. The GetFriendsResult alias points into BeltaZo.Domain.Entities.Facebook, which is already imported, so it probably only existed to resolve an ambiguity with a type from one of the imports I'm dropping. The Quest and VideoAd aliases likely served the same purpose. Before deleting each alias, I still need to check that no name becomes ambiguous.

I'm trimming imports only, across all the ProtoSerializer partials, and leaving the type registrations alone. Dropping a using can change how a name binds, or break something that relies on extension methods. So the real test is that the project compiles cleanly, and that serialization round-trip tests give the same bytes as before.